Two problems show up on the level-complete screen. Doubling the fare reward credits too much: a 200 reward ends with 600 added in total instead of 400. Also, the distance a drop covered is thrown away when the panel opens, so the lifetime total distance never grows. Both totals should come out right.

In DoubleMoneyReward, money is already credited once to Taxi_Simulator_Total_Cash by OnMissionComplete. The method doubles money first and then adds the doubled figure to the saved cash. So 200 plus 400 makes 600. The simplest fix is to credit the current money once, before doubling, and then double it only for display in moneyText. That gives 400 in total and still shows the doubled amount. moneyTotalText keeps reading the saved value afterwards. Another option would be to add half of the doubled figure, which is clumsier.

In PlayAnim, tempDistance is set to zero without being recorded anywhere. I'll add it to the Taxi_Total_Distance pref first, then reset it along with totalPassenger. The order matters, because reading it after the reset would add nothing. Whatever displays that total probably still needs a look. A test should run a fare, check that cash rises by exactly one extra reward on the double, and check that the total distance rises by the drop's distance.